The test helper that drives the version-selection dialog breaks when the dialog's OK does not close it, for example when it is shown again or selection is delayed. It should answer each dialog once, record the offered versions once, and then confirm only after a pack is actually selected.

Right now the handler treats a visible SelectAllarenVersion whose SelectedPack is null as unanswered. Each time it sees one, it sets CB_ShowBeta, adds every item in LV_VersionList to offered, selects the row matching version, and calls PerformClick on B_Ok. The trouble is that selecting the ListViewItem probably does not set SelectedPack right away, and PerformClick presumably does nothing unless the button is visible and enabled. So the dialog can come back to the handler still "unanswered", and offered fills up with duplicates.

I plan to key on DialogResult == None instead, which means "the dialog is still open". I'll keep an answered set so that the beta box, the offered list and the row selection happen only once per dialog instance. On every pass I check whether SelectedPack is set, and once it is, I call the B_Ok_Click handler directly through Click rather than through PerformClick. I still need to check that answered and Click exist in the fixture. A test should then assert that offered holds each version exactly once and that the chosen pack is returned.